The kitchen display orders endpoint misbehaves when a pending order's sound file is stored as a bare file name with no folder, such as "timbre.wav". Only values that include a backslash-separated path come back correctly. Bare names should work too: the order should still be listed, and its soundFile should be the name itself, so the kitchen display can play the right sound.

The orders query in KitchenDisplayOrders derives SoundFile from cmc.PdvCmc_Arc1 by reversing the trimmed value, finding the first backslash with CHARINDEX, and taking RIGHT of that length minus one. With no backslash in the value, CHARINDEX returns 0, so RIGHT gets a length of -1. SQL Server probably rejects that, which would fail the whole request instead of just that row. The query that reads the printer's sound file from PdvImp_Rec, when the sixth character of PdvImp_Vec is '1', has the same expression and the same weakness, so I'll fix both.

The smallest fix is to prepend a backslash inside CHARINDEX only, by reversing CONCAT('\', RTRIM(...)). If the value has a real backslash, the last one is still found first, so the result doesn't change. If it has none, the added backslash sits at position length plus one, and RIGHT returns the whole name. This is better than a CASE wrapper because it keeps a single expression and also covers empty strings, which now give an empty result. CONCAT treats NULL as empty, but RIGHT of a NULL value is still NULL, so NULL still gives NULL.

In the existing orders test I'll insert an extra PdvCmc row with PdvCmc_Arc1 set to 'timbre.wav', then assert that the response contains soundFile "timbre.wav" and that the earlier assertions still hold.